The location details screen always passes location id 0 to the delivery item list and the depart screen. It never reads the location id it was opened with. Items and departures then attach to the wrong stop, or to none. The screen should carry the real location id onward.

In OnCreate the fragment takes mLocation from mApp.CurrentLocation but never reads ARG_LOCATION_ID from Arguments. So mLocationId stays 0, and that 0 goes into the JobItemListFragment bundle and on to the depart screen. I can read the id from Arguments next to the CurrentLocation line and keep the existing comment that the stop itself comes from application state. The stale comment about the id never being assigned goes. I could instead pass mLocation's own id downstream, but that would hide the argument the caller already supplies. Reading the argument keeps the contract the same as the job screens, which get the same mJobId fix.

One edge case: GetInt returns 0 if the caller omits the key. Callers probably need a look to confirm they all set it. Related fixes elsewhere: the job screens now read ARG_JOB_ID. The read-only flag now goes under ARG_READ_ONLY instead of overwriting the job id. A test should open this fragment with a known location id and check that the item list's bundle carries that id.